After a player pays for a hint and taps an item in the list, that item's silhouette does not reliably end up back where it started once the hint finishes. It should end exactly at its starting position, so the item-list area stays tidy after every hint.

When a hint is chosen, `HiddenObjectGame` takes the hidden object's `hintObj`, and it records the hint particle's position in `hintObjPos`. The silhouette's own starting position is not captured at that moment. The hint effect probably moves the silhouette, and whatever restores it afterwards reads `silHintObjPos`. That value is probably stale from an earlier hint or never set, so the silhouette comes to rest in the wrong place. I still need to check that the restore path really reads `silHintObjPos`.

My fix is to record `hintObj.transform.position` into `silHintObjPos` in the same place where `hintObjPos` is taken. This is the one point where the hinted object is known, and the value is read before anything moves. `hintObj` can be null for some scene objects, so I guard the read instead of assuming a silhouette exists.

In the test, I look up the `_S` object for the first listed item and store its position before tapping `Label0`. After `Engine.Seconds(3.1f)`, once the particle has stopped emitting, I assert that the silhouette is back at exactly that position. The existing check on the second item's silhouette stays as it is.